When a student photo is uploaded with data that is not a valid picture, the request fails, but the student's existing photo file has already been deleted from disk, so a good photo is lost to a bad upload. Several other handlers in this service swallow exceptions silently, so a real failure can look like success to the caller. Separately, posting a diary entry with no image fails outright, though a diary entry should be allowed without a picture. Wanted: failed uploads keep the stored photo, errors reach the caller, and imageless diary posts succeed with an empty path.

In the student photo path, the code decodes the base64 string, builds the target file name under /StudentPhoto/, and checks File.Exists and calls File.Delete before anything else. Only then does it open a MemoryStream and call System.Drawing.Image.FromStream. If the bytes are not an image, FromStream throws, and by that point the previous jpg is already gone. The fix is ordering: the delete belongs inside the using block for the decoded image, right before newImg.Save, so it only happens once decoding has succeeded. I prefer this over validating the bytes up front, since FromStream is the validation and the structure is already there. The same shape exists in the document upload helper elsewhere, which also needs the delete moved and its catch changed from blanking file_path to rethrowing.

Three methods in this file end with an empty catch (Exception e) followed by a finally. Whatever fails inside them is swallowed and execution continues as if nothing happened. Adding a bare throw lets the exception propagate while the finally still runs its cleanup. I should check what each caller does with the exception; probably some outer handler turns it into a Failed status, which is what I want, but it still needs a look.

The diary photo handler unconditionally does new byte[data.Base64.Length] and Convert.FromBase64String, so a null Base64 throws before anything is saved. I'll declare filePath as an empty string, and only when data.Base64 is not null decode, build the /DiaryPhoto/ name from SchoolId, ClassCode, SectionCode and the timestamp, delete any existing file and save. data.Object_Path then receives either the saved path or "". An empty string for Base64 still goes through the decode branch; that is probably fine since an empty string decodes to an empty array, which FromStream rejects, so it still fails rather than silently storing nothing.

Tests should pin down that posting a non-picture student photo returns Failed, leaves the stored Photo column unchanged, and leaves the existing file on disk; the same for a non-picture student document. A diary post without Base64 should succeed with an empty Object_Path.